The program-row editing on the main form has no test coverage. That covers inserting a row before a chosen line, editing an existing row, deleting a row, and cancelling an insert part-way through. A regression there could renumber rows wrongly, corrupt the program listing, or leak a comment into the generated G-code, and nobody would notice. I want an automated test that drives these edits the way a user does and checks the listed rows and the generated code after each step. It should also check that finishing an insert with nothing chosen gives the user a warning instead of failing silently.

The existing tests in this class drive the form through helpers such as Processor, Set, Click, Text, Box and MakeCode. They assert on generated code, for example the G01 chamfer lines. Nothing yet exercises the row-editing workflow. That workflow works through a few pieces: the angleeditcomboBox selector, the insertbutton, the per-type palette buttons, finishinsertbutton, angleeditbutton with editsetbutton, deletebutton, and canceleditbutton. The visible result is the numbered list in angleinfotextBox, so the simplest oracle is to split that text into rows. I strip carriage returns and trailing whitespace first so the comparison doesn't depend on line endings.

Every insertion follows the same steps: pick a row, press insert, pick a palette entry, fill the fields, press finish. I put those in a small helper that takes a 1-based row number and returns whatever messages Click reports. I set SelectedIndex to row minus one, assuming the combo box is zero-based, and the test itself will confirm that. Asserting the returned messages are empty shows the insert succeeded without warnings.

The scenario starts by building a short program: a start number, then Z home and X home. I insert a comment at row 2 and check that the later rows shift. Then I edit that comment and confirm the edit fields are pre-filled with the old value. I insert a rapid with the radio choice and coordinates and check its listing. I insert an all-home at row 1 to cover the edge of inserting at the top. Then I delete the comment and compare the full row set, which pins down renumbering in both directions. The generated code should contain the rapid move and no longer contain the deleted comment. Finally, cancelling an insert should hide edit1 again. Pressing finish after a cancel should return the "You must make sure everything is selected" warning. Joining the messages with a separator keeps that check independent of how many messages come back.